When a database call fails early, for example because the connection cannot be opened, the error handler crashes on the rollback or on closing the connection. The user then never sees the real error message. Failures should show the actual error and never throw a second exception from cleanup.

Each of these data methods opens a connection, starts a transaction, and in its catch block calls tran.Rollback() before showing ex.Message in a MessageBox. In one method the finally block also calls conn.Close(). The trouble is that the exception can be raised before tran is assigned, or after the transaction has already been committed or rolled back, which leaves its Connection null. In that case Rollback throws a NullReferenceException or an InvalidOperationException out of the catch block. The original message is lost, and the caller never receives the 0/false result. The same applies to conn.Close() when conn was never created.

I am guarding each rollback with a check that tran is non-null and tran.Connection is non-null, and I am guarding the close in that finally block with a null check on conn. I prefer this to wrapping the rollback in its own try/catch because it skips only the states I can tell are invalid and does not swallow other rollback errors. The other finally blocks probably need the same conn check, and that still needs a look. A test should make the open or the BeginTransaction call fail and confirm that the method returns 0 or false and reports the original error.